In the idea surfer, going Back to look at an earlier stock and then pressing Play (or resuming) leaves surfing stuck. The review hold stays set, so nothing advances even though Play was pressed. Play and resume should surf on from the live plan as usual.

Looking back puts a SurfHold.Review hold on the pacer. The Play path calls _plan.Live() and then _pacer.Start(Now()), and the resume path does the same with its own interval. Neither one clears the Review hold. The pacer probably treats any outstanding hold as "don't run," so after Back the surfer still reports the Review hold and never advances. Nothing else looks like it would release that hold once the plan goes live again. It sits next to LetGoOfAStalePointerHold, which exists for the same reason but only handles the pointer hold.

The fix is to call _pacer.Release(SurfHold.Review, Now()) right after _plan.Live() in both paths and before Start, so Start sees no review hold. I release only Review, not every hold, so a pointer hold or symbol lookup still gets its normal handling. In resume, I also move the interval assignment to after Live(). That way IntervalFor reads _plan.Current from the live plan, not from the stock being reviewed. A test should do Play, Next, Back, assert that the Review hold is set, then Play again and assert that IsRunning and ShowsPause are both true.